The civilian radar markers in the six-civilian version stop updating as soon as civ_6 is destroyed, even if other civilians are still alive. The marker for the next surviving civilian should keep showing until every civilian is gone. Then only the drop-zone marker should show, with no civilian marker left lit.

In blips4, Update wraps all the per-civilian branches in a check on civ_6 != null. The code assumes civ_6 is always the last civilian to die, but nothing enforces that. If the player destroys civ_6 early, the branches stop running. Whatever blip was active stays frozen and never moves on to the next survivor. The final check, which requires all six to be null, only runs after the others are gone too. Even then it turns on drop_zone_blip and turns off only blip_6. If the frozen marker was blip_2, for example, it stays lit next to the drop zone.

I'll make the guard true while any of civ_1 through civ_6 is non-null, so the ordered branches keep choosing the first survivor. In the all-gone case I'll turn off blip_1 through blip_6, not just the last one. That is cheaper than tracking which blip was last active. The other blip and lookat scripts share the same single-civilian guard, so they need the same fix. A test should destroy civilians out of order, civ_6 first, and check two things. The next surviving civilian's marker shows. Once all six are gone, only drop_zone_blip stays active.